Interacting with a Fuel Generator in the host test world does nothing today. The Nexus, Planter and Production Terminal each open their menu, but the generator has no power menu wired to it. It should open the power menu on the generator's own network, showing satisfaction and per-recipe usage, so tests can drive that menu the way a player reaches it.

The setup code in the Host namespace builds menu objects and binds them to machine visuals through OpenedBy. Nexus, Planter and Production Terminal are bound this way. Nothing builds a PowerMenu or binds one to "Fuel Generator". The power tests get around this by building a PowerMenu by hand, setting NetworkLookup.singleton.referencedPowerNetwork themselves and calling OnOpen directly. That skips the real interaction path, so the test does not check that a generator leads to its own network. PowerMenu is gaining an OpenFor override. It looks up the network whose devices contain the machine, sets it as the referenced network and opens, so the host only has to build a menu and bind it.

I'll add a PowerNetworkMenu builder next to the others. It uses the same Menu and Part helpers and fills powerUsageInfos with four MachineUsageInfoUI parts, named "Usage 0" to "Usage 3". Each part gets a CanvasGroup, because the hand-built version attached one to its usage entry and the menu probably toggles visibility through it. The fixed count of four is a guess at enough slots for the test networks, and it may need a look if the menu expects more. The test should open the menu by interacting with a generator in a network, then check that the menu is visible and that referencedPowerNetwork is that same network. It should also check the satisfaction values.